The DID usage enum gives two names to the same values. "Available" means the same as "Mandatory", and "NotAvailable" means the same as "NotUsed". The DID specifications use the alias names, while other code uses the canonical ones. "Available" sounds like "may be present", which blurs it with "Optional", and logs can print either name for the same value. I want exactly one name per usage value, used the same way everywhere, so that mandatory, optional and unused DIDs are clear. Which DIDs are read, and which must be present, must not change.

Today the DID specifications set their bootloader and application usage with `DidUsage.Available` or `DidUsage.NotAvailable`, apart from the `Optional` entries. The enum defines those only as aliases: `Available = Mandatory` and `NotAvailable = NotUsed`, with a comment saying they are the names the specifications use. `BootloaderDids` and `ApplicationDids` filter out entries whose usage is equal to `NotAvailable`. Numerically that is the same as comparing against `NotUsed`, so the selection works. The problem is readability and consistency, not behaviour.

The aliases cause real friction. Two members with the same underlying value make `ToString()` unreliable: for a duplicated value the runtime does not guarantee which name comes back. A diagnostic can therefore print "Available" in one place and "Mandatory" in another. A switch over the enum cannot list both names. "Available" also reads like "the device may expose this", which is close to what `Optional` means. A reader of `SerialNumber` sees `Optional` for the bootloader and `Available` for the application and has to look up that "Available" really means required.

I could rename the canonical members to match the specification wording. But `Mandatory`, `Optional` and `NotUsed` already form a clear set of three, and other code uses them. So I will delete the two aliases and write the DID specifications in the canonical terms. Every `Available` becomes `Mandatory`, every `NotAvailable` becomes `NotUsed`, and the two filter properties compare against `NotUsed`. Because the aliases had exactly the canonical values, every DID keeps its numeric usage. `ProfileId` and `ProfileVersion` stay out of the bootloader set, and the comment about optional entries still holds. The `Optional` entries stay unchanged: `SerialNumber` in the bootloader and `ProfileVersion` in the application.

Once the aliases are gone, the compiler will flag every other reference to `Available` or `NotAvailable` in the project, and I will update each one. What the compiler cannot catch is a usage value stored or parsed by name, for example in configuration, JSON or a test fixture that holds the string "Available". That still needs a search before I drop the names. A stored integer is unaffected. This is the same kind of cleanup as collapsing the `Unit` spellings to `Unit.None` elsewhere, but those are separate edits.

Edge cases are few, since no value changes. One thing to check is any code that branches on the usage of a DID after reading it, such as deciding whether a missing response is an error. After the rename it should handle `Mandatory` and `Optional` explicitly. It should not rely on an alias that no longer exists.

A test should pin down the exact membership of `BootloaderDids` and `ApplicationDids`. The bootloader set contains every DID except `ProfileId` and `ProfileVersion`, and the application set contains all of them. The test should also check which DIDs are `Mandatory` and which are `Optional` in each context. A small check that each `DidUsage` value formats to a single, stable name would guard against an alias creeping back in.